Two hero screens need checking. Once the first hero reaches the most stars, reopening the people-property menu and pressing ImproveBaqi should show the window's own "霸气值已满" tip and should not open the star-upgrade window. Wing progress at half way (200/400) should light exactly five of the ten stars, on both the upgrade panel and the wing's own bar. Without tests, either screen could show the wrong state and no one would notice.

The hero test already raises the hero to 3 stars and leaves 68 gold, then stops there. I want it to go on: close the upgrade window with btn_close, close the outer one with Close, reopen through UIMenuPeopleProperty, and press ImproveBaqi. The assertion should check for the "霸气值已满" tip. That proves the max-star state is caught at the entry point. The short waits between clicks give each window time to open. If the tip does not appear, the guard in the game code that opens the window still needs a look.

In the wing test, right after the 200/400 check, I check the star widgets by their local z position. Lit stars seem to sit at 1.1. So Stars/s5 and wing_stars/star5 should both be at 1.1, and Stars/s6 should not. Checking s6 is what stops an upgrade panel that lights every star from passing. A small local helper built on Commands.Find keeps the three lookups short.